On the MAAS Farm Invaders machine (524), the pay lines chosen by the server are lost between spins. The spin answer carries 20 active pay lines, but the client's pay lines data builder does not pick them up and falls back to its default of 50. The next spin request then goes out with the wrong pay lines count. Players see a mismatch with the server's state, and bets are sent for lines the server did not enable. The machine should adopt the pay lines from the answer and send them on the next spin. A lobby-load test should guard this.

The FarmInvaders pay lines data builder selects its trigger from the response's FeaturesTrigger in three steps. It filters ByWinType(FeaturesType.DATA_RECEIVED), then by a USER trigger type, then by a DATA_RECEIVED target type. The answer's pay lines trigger probably carries the win type SET_ENABLED_PAY_LINES, not DATA_RECEIVED, so the first filter finds nothing and the builder uses its fallback of 50. The fix is to filter the win type on SET_ENABLED_PAY_LINES. The target type stays DATA_RECEIVED, because the trigger still delivers its value as received data. I should check the server answer's shape to confirm that pairing rather than assume it.

The existing 524 test cannot catch this. In the test's Package helper, every data builder gets an art-engine trigger with animId "none", and "none" is an empty series. The builder runs, but its value is never played anywhere, so the wrong value has no visible effect. To exercise the pay lines, the builder's value has to be played as an action. The action should be a sendStringEvent on topic WinLinesChanges, with event UserSelectedWinLines and message "{winLinesValue}". That is the event the pay lines component takes its selection from. Once that plays, the next spin request shows which value the machine kept.

So Package gets an optional dictionary from builder name to the anim steps it should play. If a builder has an entry, its trigger's animId is the builder name, and an anim with that id wraps the given steps in a series. Any other builder keeps animId "none". The "none" anim is always written last. Each step anim is emitted with a trailing comma after it, so the anims array stays valid JSON whether there are zero, one or several entries. When steps is null, the helper builds exactly what it builds today.

The new parameter has to go before `more`, since `more` is a params array and must stay last. As a result, callers that pass `more` positionally after `data` must now pass something for steps. The ZeusCash 527 test passes null there so that "DataDrivenRegularSpinAnimationComponent" still lands in `more`. I could have called it by name instead, but an explicit null keeps the call shape consistent with 524. I still need to check whether any other call sites of Package pass `more` positionally and would silently bind a string to steps. A single string would not compile as a dictionary, so the compiler should flag any such call.

The 524 test then adds a step for MaasFarmInvadersPayLinesDataBuilder and keeps its existing first spin. That answer has "paylines":{"paylines":20}. After the first spin, the test publishes DoSpin with false on BRITEVEX.Machines:SlotActivities on the host thread. It waits up to 30000 ms until two requests have gone to maas/524/spin. It then asserts that the last request body contains "paylines":20.

That assertion is the key check. Before the builder fix, the played value would be the fallback 50 and the check fails. After the fix, the answer's 20 has to travel through the builder, the art engine step and the pay lines component into the next request. I should also make sure that waiting on the request count cannot pass early because of the first spin's request. The count must reach exactly two.